Closing the main shell window ends the whole program straight away, with no warning, even while a backup job is still running. The user should first be asked to confirm, using the existing close alert that says when a job is running. Declining keeps the shell open; confirming stops any running job before the program exits.

Right now the shell window only builds its regions in the constructor and has no closing logic. Because the application shuts down along with its main window, one click on the close button tears everything down, including a job that is still in progress. The fix belongs in the window's OnClosing override. The project already has a confirmation prompt, ApplicationActionUtility.GetIsCloseFromAlert, whose text covers the running-job case, so I reuse it rather than building a new dialog in the view. If it returns false I set e.Cancel. If it returns true I read DataManager.UIJobManagerInstance.RunningJob and call ForceStop when it is not null. In both cases I still call base.OnClosing.

To reach those types I need the CommonUtility and BIUCore namespaces, plus System.ComponentModel for CancelEventArgs. Tests should pin three outcomes: declining cancels the close; confirming with no running job lets the close through without calling ForceStop; confirming with a running job force-stops exactly that job. One thing still needs checking: whether other shutdown paths bypass this window and skip the prompt.